Several tests mark packs as owned by setting the unlock flags on UnlockManager directly, so the shop's purchase handling never runs in them. Tests should come to own a pack the way a player does, through the shop, so that this handling is covered.

Today, tests in LaunchTests, ShopTests and StageTests grant ownership by setting flags such as isToolsUnlocked, isLevelsUnlocked and isAdsUnlocked to true. That skips everything between the store reporting a purchase and the unlock being recorded. A bug in that path would go unnoticed, and LaunchTests' check across Restart says nothing about whether a real purchase is remembered.

I'll add a static helper on GameTest, Buy(params string[] iapIds). It opens the shop under a throwaway parent via ShopController.ShowShop, then reports each id through PluginManager.Instance.TestReportPurchase. Opening the shop first probably matters because the purchase handling likely lives with the shop. Afterwards it destroys the parent and calls Host.Step, so the destroy takes effect before the test opens its own shop. The params form lets ShopTests buy Tools, Levels and Ads in one call. Each flag assignment becomes a Buy call with the matching AppConfigs id. I still need to check that reporting the same id twice does no harm. The tests should show that bought packs are not offered again, that the wand works after buying tools, and that the ads purchase survives a restart.